When the driver settings page is reset, device options the user had ticked, such as a finisher, stay selected. The next configuration that gets built still carries them. A reset should clear every setting, including device options, so stale hardware options don't leak into a fresh printer setup.

The reset routine in the driver settings view model clears the printer name, the Ecoprint lock, job accounting and the other fields, and calls Clear() on SelectedDeviceOptions just before it resets job storage. The options the user ticked, though, live in DeviceOptionList, each with its own IsSelected flag. SelectedDeviceOptions is probably a filtered view built from that list. If so, clearing it leaves the flags untouched, and the next time it is read the same options come back selected. Emptying the collection is the wrong operation. What actually has to happen is to set IsSelected to false on each selected option.

I keep the options themselves in DeviceOptionList and only deselect them. The available hardware options are still valid after a reset; only the user's choices should go. For the test, I extend the existing reset case. It adds a selected "Finisher" option to DeviceOptionList alongside the name and Ecoprint lock, and checks that a DeleteDriver reset leaves the settings alone. After the DriverSettings reset it asserts that the last produced settings have no device options.